The test fixture setups for the map and block testers bind instantiated components, such as the ScriptHost, AudioContainer and ThreadProcessor, to local variables that are never read afterwards. This produces unused-variable warnings and clutter. The setups should create the same objects without the dead locals, so the test code reads cleanly and compiles without these warnings.

In RandomMapTester's setup, InstantiateScript is called for ScriptHost (inside the null check on ScriptHost.Instance), AudioContainer and ThreadProcessor, and each result is assigned to a local: scriptHost, audioContainer or threads. None of these locals is used again. Unlike audio, time or ui, they are never passed to CallAwake or configured. The components matter only for the side effect of being created, so the assignments are noise and probably trigger compiler warnings.

The fix is to keep each call and drop its assignment. Instantiation, the order of calls and the ScriptHost guard all stay exactly as they are, so the scene built for the tests does not change. I'm not adding discards or pragmas, because a bare call states the intent directly. The same pattern appears in the sibling testers (BlocksTester, DestroyBlockTester, InventoryTester, FlatMapTester, BuildingBlockTester), so I'll clean those too. There I'll also rename unclear locals such as num, vector3i and block1 to meaningful names. No behaviour changes, so the existing tests should still pass unchanged.